Several debug and helper names in the self-test tour and the code it drives carry numeric suffixes that say nothing about what they do. Examples are Dump2, DebugAcct2State and DebugAcct2Async. A local in the window-size step is called stringSplit and is copied into two throwaway variables. These names make the tour hard to read and hard to search. I want the tour's helpers and the view-model debug hooks they call to have descriptive names. The tour commands themselves ("dump2", "dump3", "acc-…") and their log output must behave exactly as before, because existing scripts depend on them.

The tour's dispatcher maps command strings to actions. "dump2" calls a private Dump2 that logs the last-check rows, the connection-error advice, the Report screen and the update card. "dump3" logs vm.DebugAcct2State(). "acc-devices" calls vm.DebugAcct2Async with "load" and the argument, and the "acc-…" family calls it with the action and the argument. For the family, the "acc-" prefix is stripped with action[4..]. None of the "2" suffixes distinguish anything. The method names just carry the number. That makes them misleading next to command strings that also carry numbers.

I'm renaming the symbols and leaving the command strings alone. Dump2 becomes DumpCheckAndReport, which matches its comment. DebugAcct2State becomes DebugAcctState. DebugAcct2Async becomes DebugAcctActionAsync, since it just forwards to AcctActAsync. The log prefixes "dump2" and "dump3" stay literally the same, so tour scripts and any log parsing keep working. The other choice is renaming the commands too. That would break callers I can't see, so I won't do it.

In the resize step I'll bind the split result as parts and index it directly instead of copying into width and height locals. The behaviour is unchanged. The string is split on a lowercase 'x', only a two-element result is applied, and double.Parse with InvariantCulture still throws on non-numeric input. That matches the existing comment. The WindowState reset to Normal before setting Width and Height stays as it is.

The rename is public on the view model, so every caller has to follow. That means the summary comment on AcctActionCmd, the DebugAcctActionAsync doc comment, and the account tests that drive load, rename-ask, rename and remove-ask. In the same pass I'm giving other numbered names real meanings. The view's template builders become CheckTemplates with BuildCheckRow and BuildAdviceBanner. The tray's SendLong2 becomes SendLongArg. The proxy toggle's on2 local becomes proxyType. Building the whole solution is the real check here. The existing account test covers the renamed async hook through the rename and remove flow. A tour run should show dump2 and dump3 lines unchanged in format.